The data-access classes in torrizo.Biz reach the shared helper through a long `Tools.TorrizoTools` path while the helper is being reorganised. Every reference should use plain `TorrizoTools` so the code builds and reads consistently, with the generated SQL unchanged.

Right now the update and insert query builders here stamp the Updater column from `Tools.TorrizoTools.currentUser.Name`, with single quotes doubled. A sibling class does the same and also reads the open folder through `Tools.TorrizoTools.objDossierDML.objData.Id`. That prefix is probably resolved relative to the `torrizo` namespace. Since the helper is being moved or brought into scope another way elsewhere, the prefixed form is at best redundant and at worst will stop resolving. I'll switch every such reference to bare `TorrizoTools` rather than adding an alias or a fully qualified `global::` path, because the short form matches how the rest of the code is meant to read.

I need to check that `TorrizoTools` resolves without ambiguity inside `torrizo.Biz` after the related files change. If a class of that name is declared in `torrizo.Biz` itself, it would be picked up silently ahead of any class brought in by a using directive. The query text itself must stay byte-for-byte the same. A test should check that the update and insert strings still carry the current user's name with apostrophes doubled, and that the insert for the other entity still takes the global folder's Id.